In the encoding-detection helper, the variable that remembers the stream position before the first four bytes are peeked is called `fileBuffer`, though it holds a position, not a buffer. That misleads readers about how the stream gets restored. Its name should say what it holds.

Right now the method rewinds the stream to zero. It then stores `stream.Position` in a local called `fileBuffer` and reads up to four bytes with `ReadByte`. It writes that stored value back to `Position` in two places. One is the early return when fewer than four bytes come back, which gives the fallback encoding. The other is just before the switch on the signature. The value is a position and nothing more. The name `fileBuffer` suggests a byte array, and that clashes with the comment about the reader's buffered bytes. It is unclear why it was named that way.

I'll rename it `startPosition` at its declaration and at both restore sites. Nothing else changes: the read, the length check, the signature math and the switch stay as they are. A few other files are getting similar small cleanups with local renames and inlining. Behaviour is unchanged. A test should still check that the position is restored both after a short stream and after a normal detection.